Amended B2C small (B2CSA) entries and the nil-rated summary both need regression coverage, in GSTR1 and in GSTR1A. An amended B2CSA entry with two tax rates must reach the upload JSON as one entry that holds both rate items, and both source rows must be marked as sent. The nil summary must count two supply types even when their amounts are identical, so the total is not understated. If either breaks, the upload or the summary shown to the filer is wrong. I want tests that pin both behaviours down for GSTR1 and GSTR1A.

GSTR1Tools and GSTR1ATools each have an AssignB2CSAtoJson that turns the B2CSA rows of a return into JSON entries. It takes a processed counter by ref and a limit (500 in my calls) and returns a count. A B2CSA amendment is keyed by original month, place of supply, supply type and e-commerce details, and each rate is a separate row. So one amended entry can span two rows that share OriginalMonth "042024", POS "29", INTER, OE, an empty ECTIN and CheckSum "C1", and differ only in Rate, TaxableValue and IGSTAmt. The likely failure is grouping the wrong way: emitting the entry twice, or emitting it once with only the first rate and leaving the second row unmarked. That row would then be picked up again in a later batch.

GetNilSummary in both tools builds a summary that includes TotalInvoiceNoteVoucherValue as a string, with a flag for including rejected or deleted rows. A likely slip is collapsing rows by value before summing. Two supply types such as INTRB2B and INTRB2C with the same nil-rated amount of 1000 would then count as one, giving 1000 instead of 2000. The total should come from every row, whatever its amounts.

I am only adding tests for now. Whether GSTR1Tools and GSTR1ATools already behave this way still needs a look; if a test fails, the grouping or summing in the failing tool is what changes. I test both tools side by side on identical data because they are parallel code and tend to drift apart.

For B2CSA, the test should check three things. Each call returns 1. The json b2csa list holds exactly one entry, whose itms have rates 5 and 18 in that order. Every source row in both returns ends with PayLoadGeneratedFlag equal to 1. I build the rows from one small factory so the only differences are rate, value and the IGST derived from them, which also shows that a shared checksum does not split the entry. For the nil summary, I run both includeRejectedDeleted values against both tools and expect the total string "2000" each time. ActionFlag stays empty so neither setting can filter rows out and hide the problem.